Several local names in the game screen code are misleading or meaningless. The result of GetCurrentGameData is called `currentupdate` in some places and `currentgame` in others, though it is always the current game. The turn-display delegate is just `a`. The HUD index in the button-payment path is `playernumber1`, and the two tween callbacks are `t2` and `t3`. Readers of the manipulation handlers, the HUD update and the piece-return animation have to work out what each name refers to. I want these names to say what they hold, with no change in behaviour.

The same value goes by two names in this class. Whatever GetCurrentGameData returns on the GameHolderBase singleton is the current game, and the button-payment code already calls it `currentgame`, yet the gesture rotation handlers, UpdatePlayerHUD and the keyboard handlers call it `currentupdate`. That name suggests an incremental update object, so a reader could think these paths work on something other than the game data the rest of the screen uses. I'm settling on `currentgame` everywhere, because it is already in use here and it describes the object.

In the gesture handlers the local is read three times: once to find the piece GameObject in PuzzlePieces, once to turn the model through PieceController, and once inside the Done callback that CheckAndUpdateUI runs. That lambda captures the local, so the rename has to reach inside it, or the code won't compile. The keyboard handlers for D/A/W/S and the arrow keys have the same shape. The flip branch also reads `orientation` before PieceController.Flip and passes `orientation % 2 == 1` to the view. I'm keeping that order exactly as it is, since the existing comment depends on it.

In UpdatePlayerHUD the local appears in all three branches: only player one is local, only player two is local, or neither case holds. Every reference needs renaming, and the branching logic and the mapping to playerHuds[0] and playerHuds[1] stay as they are. The early return on null stays.

Next, the delegate `a` in the turn-display method. It builds the advance-control logic and is called once, right before `def.Promise()` is returned. I'm naming it `showturn`, which describes what it does. I could inline the body, but it is long and nested, so a named local keeps the diff small and the structure readable.

In the payment path, `playernumber1` is the index into playerHuds and the argument to ButtonMover.MoveButtonFromPlayerToBag. It becomes 1 when the paying player isn't PlayerOneID, otherwise it stays 0. It is a HUD slot, not a player number, so `hudnumber` fits better and avoids any confusion with `playernumber` elsewhere in the class. In the two-leg Go.to tween that lifts a piece through a midpoint and back onto its start coordinate, the callback parameters `t2` and `t3` are unused. I'm calling them `firstleg` and `secondleg` so the chain reads as a two-part motion. I considered discards, but the code has no discard convention and named parameters are harmless.

Each new name is confined to its own block or lambda, so I need to check that none shadows a field or an outer local. In particular, `currentgame` must not collide inside the larger methods that may already declare one. Behaviour should not change at all, so there is no new logic to test. A check should confirm the project builds, and that rotating and flipping a piece by keyboard and gesture still updates the UI and clears ManipulationButton.Manipulating. It should also confirm that paying buttons still animates from the correct HUD for each player arrangement.